In 功能授权, if I sort one of the right lists (common, project, or form/template) by clicking a column header and then tick a right and save, the wrong right gets stored. For example, sorting the form/template list by name and ticking 保存 for admin can save some other flag instead of @SaveSM. That leaves users unable to save in the design sheet, or gives them rights nobody meant to grant. Saving should store exactly the rights that are ticked, whatever order the list is shown in.

The method that builds the saved string walks dt_Ctf, dt_Prj and dt_Sm by index. For each ticked row it joins the flags with '|', and it takes each flag from column 1 of the data table at that same index. The comment on the method already says that grid row i is read together with table row i, so every grid has to keep its table's row order. Sorting a DataGridView by a header breaks that. The tick is read from the grid, but the flag comes from whichever table row happens to sit at that position, so a sorted grid stores flags that no one ticked.

The least disruptive fix is to read the flag from the same grid row that carries the tick. I'll take it from the row's own cell 1, which is the hidden column, in dg_GridC, dg_Grid and dg_GridSm. Then sorting only changes the order in which flags are joined, not which flags are joined. Another option is to map each grid row back to its DataRowView through DataBoundItem, but that adds more code when the hidden cell already holds the flag. The loops still run to each table's Rows.Count, which works because each grid is probably bound one row per table row. Cells[1].Value.ToString() assumes the hidden cell is never null, and I should confirm that. I'll also update the comment so it describes the new rule.

The test should open the form for admin, sort dg_GridSm by column 0, tick the row whose name is 保存, and save. It should check for the "数据保存成功！" message, and check that SYS_ACTIONAUTH holds exactly "@SaveSM" for that user.